Several local variable and parameter names in the sprite and UI base classes are hard to read. Examples are a single-letter speed variable, a local cased like a property (MaximumSpeed), hand-written multiples of pi, and lambda and loop names such as hie2, aProp and aProp2. The code should read clearly and follow normal C# naming, with behaviour left exactly as it is. Future maintenance and review will be easier.

In the sprite update, the velocity length is stored in `l` and the cap in a local named `MaximumSpeed`, which looks like a property. If the length is over the cap, the code normalises a copy of the linear velocity and scales it by the cap. I'll rename these to `speed` and `maximumSpeed` and leave the strict greater-than test alone. That test is why a zero vector is never normalised, since its length can't exceed a non-negative maximum. The existing comment already gives the (6,8) to (3,4) example. In the rotation helper, `MathHelper.Pi*2` is written out twice, so I'll use `MathHelper.TwoPi` instead. It should be the same float value, and the wrap into the -π to π range stays unchanged. I'm doing plain renames rather than pulling the clamp into a helper, so the scope stays cosmetic.

The same cleanup goes into UIControl. The constructor parameter `position` is really assigned to `_offset`, so I'll call it `offset`. C# callers that pass it by name (`position:`) would break, so I still need to check call sites for named arguments. The Back-button lambda parameter and the animated-property loop names get clearer names too. Existing tests should pass unchanged. A speed-clamp test with (6,8) and a cap of 5 would confirm the result is still (3,4).